The dialog takes the parent window handle as a hex string in its first argument, but it only accepts 32-bit values. On 64-bit systems a handle above the Int32 range makes startup throw. The dialog should accept full 64-bit handles and still attach to its parent.

Right now the startup code reads e.Args[0] with Convert.ToInt32(e.Args[0], 16) and wraps the result in an IntPtr for HandleParent. The comment even says that a value above Int32 range throws. Window handles on 64-bit Windows are pointer-sized, so a caller passing a larger hex value makes startup throw before the dialog ever appears. Parsing with Convert.ToInt64 in base 16 and using the IntPtr(long) constructor covers the whole range. I'll also update the comment so it no longer warns about the overflow.

I'll keep the hex format, since the calling side presumably formats the handle that way. In a 32-bit process, IntPtr(long) probably throws for values that don't fit, which seems acceptable. A test should check that "1A2B" still gives 0x1A2B and that a hex value wider than 32 bits now parses without an exception in a 64-bit process.